The menu forms fail to load their pictures when the program runs anywhere other than Windows. The dice-game indicator (Wuerfelspiel / Kein_Wuerfelspiel) and the player figure images under the Bilder folder are opened with paths built using Windows backslashes. On systems where the backslash is not a directory separator, those paths point at files that do not exist, and Image.FromFile throws. So toggling the board game, changing the player count or assigning player figures breaks. These images should load on every platform, and Windows should behave exactly as it does today.

In Menue_MDV, every picture is loaded by joining the base folder Pfad with a literal fragment such as "\Bilder\Wuerfelspiel.jpg" or "\Bilder\Kein_Wuerfelspiel.jpg", and then passing the result to Image.FromFile. The player figures use the same pattern, "\Bilder\" & spieler & ".jpg" and "\Bilder\_" & spieler & ".jpg", to fill Spielfiguren slots 1–3 and their counterparts 4–6. These calls run in several places. They run when the board-game radio buttons are evaluated, when AZ_Spieler is 1 and the board game is forced off, in the player-figure Select Case, and in the later handler that switches Brettspiel on or off depending on the player count.

The cause is that the backslash is the only separator in these literals. On Windows that works. On Unix-like systems a backslash is an ordinary filename character, so the whole string names a single file that does not exist, and FromFile throws. The forward slash, by contrast, is accepted as a separator on Windows and on the other platforms. Replacing each backslash in these literals with a forward slash therefore fixes the other platforms without changing where Windows looks.

I considered switching to Path.Combine or IO.Path.DirectorySeparatorChar. That would be more formal, but it means rewriting every concatenation, including the ones that splice in the spieler variable and the leading underscore. The forward slash keeps every call as a one-character edit, so it is easy to check against the Prisma, Einheiten and PK menu forms, which build the same strings and are getting the identical swap. If these four forms ever diverge, the shared option-group logic becomes harder to keep in step, so I want them all to read the same. Factoring the loads into a helper would also be reasonable, but it goes beyond what is needed here.

There are some edge cases. If Pfad already ends in a separator, the result contains a doubled slash, which both platforms tolerate. If Pfad is itself built with backslashes somewhere else, the images would still fail on non-Windows systems, so I still need to look at how Pfad is set. File names are case-sensitive off Windows, so "Bilder", "Kein_Wuerfelspiel.jpg" and the m_/w_ figure names must match the files on disk exactly. I am not renaming anything, only making the separators portable. The figure names from Spielerliste also need to match real files.

Beyond this form, the other menu forms need the same treatment, and so does any other Image.FromFile or file path in the project that still uses "\" literals, such as sound or text resources. I should search for those rather than assume these are the only ones. The UI logic around each load stays as it is: enabling and disabling of gb_Brettspiel, the menu item text "Übungsmodus", and the MessageBox for fewer than 2 players.

A test should pin down two things. First, each path expression resolves to an existing file when Pfad points at the installed program folder on both Windows and Linux/macOS. Second, switching rb_Brettspiel_ja/nein and loading figures for players 1 to 3 completes without a FileNotFoundException. A simple check that the constructed paths exist is enough to catch a regression back to backslashes.